The entity classes in FenriBex.BusinessEntities use inconsistent names for their property-change partial hooks. In this file, isactive fires Onisactive_Changing and Onisactive_Changed, while other entities use names like On_isactive_ListChanging or OisactiveChanging. Anyone writing a partial class to react to isactive changes has to guess the name per entity. The hooks should follow one predictable On<property>Changing / On<property>Changed naming everywhere.

Today the isactive setter in this file appears in two entity classes. Each setter calls Onisactive_Changing(value) before ReportPropertyChanging, and calls Onisactive_Changed() after ReportPropertyChanged. Each class declares matching partial methods. The stray underscore breaks the usual Entity Framework pattern of On plus the property name plus Changing or Changed. Related entities drift the same way with On_ad_sequence_id, Oncalendaryear_Char_, Om_attribute_id and Oad_client_id. I rename the hooks in both classes to OnisactiveChanging and OnisactiveChanged. I leave the setter body alone: the ReportPropertyChanging/Changed calls and SetValidValue(value, false) stay the same. Because these are partial methods, the call and the declaration must be renamed together.

The edge case is any existing partial class that implements the old names. It will no longer be bound, and the compiler will reject it as an implementing partial method with no defining declaration, so the build fails instead of the hook silently stopping. I still need to search the project for implementations of Onisactive_Changing, Onisactive_Changed, and the other old names and rename them. A test should set isactive on each entity and check that a partial implementation of OnisactiveChanging receives the new value and that OnisactiveChanged runs after the change is reported.